Starting an endless run charges too much fuel. After the endless cost is paid, the currently selected level's FuelCost is also taken. This happens silently, whatever fuel is left. Starting endless mode should cost only its own fixed amount, so players are not overcharged.

In EndlessStartGameUI's button handler, the first call, UseFuel(_fuelCost), is checked. If it fails, nothing is taken. If it succeeds, a second UseFuel call follows right away, passing the FuelCost of the level at CurrentLevelSelect from LevelService. That second call's result is ignored. The player pays the endless cost plus whatever normal level happens to be selected. Since StartGame(-2, -2, -2) starts endless mode and never plays the selected level, there is no reason for that second charge. I could check the second call's result, or add both costs into one call. Either way the player would still be charged for a level they are not playing. So I am removing the second call entirely, and the comment should say only the endless cost is spent.

For the test, I want one that sets CurrentLevelSelect to 0, presses the endless button, and checks that fuel drops by exactly the endless cost with no exceptions. I expect that cost to be 5, but I need to confirm _fuelCost's default.